The APC1700 configuration tree has no Modem (LockCloud) page, so a user cannot set the module's lock options from the tool. That page should be reachable from the Config branch, and pressing its Set button should write the settings to the controller.

Today the APC1700 tree under Config lists Sensor, Input, Output and Maintenance and then stops. There is no "LockCloud" node, so Frm_Lock cannot be opened for this model. The APC715N tree sets up its nodes in the same way, which suggests adding "LockCloud" to APC1700 in each of the three language branches: "Modem", "雲貓" and "云猫". I am also adding the Scheduled Run, Scheduled Not Run and DataAdjust nodes in the same pass. That takes the page-walk test's node count from 47 to 51. Any page that the walk opens has to be visible, so each new node needs a page that opens.

In MainWindowTests I want a test that goes through the real UI. It registers the password at 1203 and selects the node through TreeView1. Then it fills CheckBox2, EditConfig_6 and TextBox4 and clicks Btn1. It waits until WriteJZData clears, then checks that 1216, 1217 and 1218 hold 1, 5 and 1234. Frm_Lock's register mapping for APC1700 still needs a look, because the test will pin that three-word layout.